Right now, code reads held modifier keys from Game.ActiveKeyBinds through several unrelated enums. This file uses GameKeyMapping.Grid_ModifyShift, Grid_ModifyControl and Grid_ModifyAlt. Other windows use KeyBindType, ZenmevelKeyBindID, KeyBindCategory or KeyBinds. That makes it unclear which index means Shift, Ctrl or Alt, so an index can easily point at the wrong entry. The game now needs one shared set of key binds that every screen reads the same way, including hold-Shift multi-placement. The same pass also moves the reinforcement-type check onto the ship-type enum.

The code indexes ActiveKeyBinds with values cast from GameKeyMapping. The multi-placement loop uses Grid_ModifyShift to keep placing, and it checks Grid_ModifyShift again to know when to drop back to InputMode.Normal. Grid_ModifyControl sets the step to 5 and Grid_ModifyAlt sets it to 10. Elsewhere the same array is indexed through KeyBindType, ZenmevelKeyBindID, KeyBindCategory and even a bare KeyBinds field. So each caller depends on its own enum's numeric values lining up with whatever fills ActiveKeyBinds. That is the root problem. The array should be indexed by exactly one enum, the one the input bindings code uses when it marks held binds each frame.

I am switching every read in this file to (int)KeyBind.Shift, KeyBind.Ctrl and KeyBind.Alt, matching the other windows. I am not adding a translation layer from the old enums. That would just keep the mismatch alive. The placement logic stays as it is: the 300 ms throttle, the Ctrl-before-Alt order (Ctrl wins when both are held), and the exit on Shift release. Separately, the per-minute planet check now compares PrimaryReinforcementType to ShipType.None instead of ReinforcementType.None. I need to confirm that the field's declared type really is ShipType, and that PickNewReinforcementTypes still fires when nothing is assigned.

Every other reader of ActiveKeyBinds has to move in the same pass, or it will read the wrong slot. A test should hold Shift on an empty tile and confirm that placement repeats. It should confirm that Ctrl gives a step of 5, Alt gives 10, and Ctrl wins when both are held. Releasing Shift must return to Normal mode and clear the default template. It is also worth checking that a planet with no reinforcement type gets one picked on the minute tick.